Updating a work definition checks the caller's rights only against the access group sent in the request body, not the group the definition currently belongs to. Updates should require rights to both groups, so definitions cannot be changed or moved by callers outside their current group.

Right now `Update` calls `BaseRequestValidationAsync` with `PermissionEnum.UpdateWorks`, `LoggableAction.Update` and `request.AccessGroupId`, and the existing comment says as much: the check covers the group being written, not the one stored under `id`. So a caller with `UpdateWorks` on one group can target a definition held by another group just by naming their own group in the body. I want to load the stored definition through `_workDefinitionListService.GetModelByIdAsync(id)` and run the same validation against its `AccessGroupId` first, then keep the body check. Checking only the stored group would let someone move a definition into a group they have no rights over, so both checks stay.

I still need to look at what `GetModelByIdAsync` does for an unknown id. If it returns null, reading `existing.AccessGroupId` fails before any not-found response, so I should confirm it throws a proper not-found instead. When both groups are the same, the validation simply runs twice, which is probably fine apart from a duplicate log entry. Tests should cover these cases: rights only to the body's group is rejected, rights only to the stored group is rejected when the body names another group, and rights to both succeeds.